When a column inside the merger's column layout is shorter than the full board length, it is still matched and stacked against the full board length. It can then pick parts taller than the column, or stack pieces that overrun it. A column's fill should respect that column's own length so the nested layout stays within its bounds.

In the column-filling loop, each child column is matched against parts of exactly its width, picking the tallest by height, with no check that the part fits the column's length. The decision whether one part fills the column compares `framCutLineLength` minus the part's height against zero. If not, the column is split into a vertical stack built by `GetHeightCombinations` and scored by `SelectBestColumns`, and both calls also get `framCutLineLength`. That is right only when the column spans the whole frame. For a shorter column, a too-tall part can be matched, and the stacks are built and scored against the wrong length. So I am using `childItem.VerticalValue` throughout: I filter matches to parts with height at most that value, and I pass it to the fill check, to `GetHeightCombinations` and to `SelectBestColumns`.

A test should call the private `SelectBestColumns` by reflection. It passes one 400-wide, 500-long column and two blocks of 400x300 and 400x150, with width 400 and length 500. It should pin down that a single column node comes back with width 400, stacking the 150 piece then the 300 piece, each holding its own block.